The run tab builds the payout control's "CCC value" list of currencies and denominations in two places: once when the tab is set up, and again when the RC payout control is refreshed after routes or levels change. The two builders are written differently and could drift, so the list a user sees after a refresh might not match the one shown at start. The coin-device and twin-system checks are also repeated inline throughout setup. I want one definition of the payout list used in both places, and the repeated checks stated once, with no visible change in behaviour.

Today the setup routine picks the channel, session and other controls by device kind, then calls FillChannels. FillChannels loops over the dataset's channels, adds each to the channel control, and along the way appends country plus FormatDenomination(country, value) to a local payoutValues list. It then hands payoutValues.Distinct.ToList to _payoutControl.SetPayoutValues, along with _device.Device.isRCConnected. RefreshRCPayoutControl has its own loop over the same range. It builds the strings from .ChannelCodes(i) and CInt(.ChannelValues(i)), removes duplicates, and passes the list to the RC control inside OnUI. The initial list comes from the loop's local country and value variables, and the refresh list reads the dataset arrays directly. I still need to confirm that those locals come from the same arrays, which they probably do. Either way, the same string format is written twice, and that is what I want to remove.

My plan is a single private function that returns the distinct "CCC value" strings for channels 0 to HighestChannel - 1, built from the dataset arrays exactly the way RefreshRCPayoutControl builds them now. FillChannels and RefreshRCPayoutControl will both call it. I could instead keep appending inside FillChannels' loop and have the refresh path call FillChannels again. That would also re-add channel entries and reset inhibit status and stored levels, which goes well beyond what a payout refresh should do. A standalone projection over Enumerable.Range is the narrower choice. Distinct in LINQ to objects keeps first-seen order, so the order stays the same as the old list-then-Distinct approach.

In RefreshRCPayoutControl I will still compute the list before the OnUI call, on the calling thread, as it does now. Only the finished list is captured in the closure. That keeps the dataset read outside the UI marshalling, which matches the current timing.

Setup currently repeats IsCoinSystem(code) OrElse IsCoinValidator(code) three times: when choosing controls, when choosing session labels, and when deciding whether btnHopperOptions is visible. It also tests TypeOf _channelControl Is ChannelDataTwinSCS three times for the lateral-levels, pay-in-routes and twin-mode buttons. I will compute isCoin once, next to isPayout and isNV4000, and isTwin once after _channelControl is assigned. isTwin must be computed after that assignment, because the twin check depends on which control was chosen. The isRC value is already read at the top of setup. I will pass it into FillChannels instead of having FillChannels read isRCConnected again. Both reads happen during the same setup call, so the value should be the same. FillChannels has no other callers that I know of, but I should search for any before changing its signature.

Edge cases: a dataset with HighestChannel of zero gives an empty list, as it does today. Channels that share a country and value, such as the same coin on two channels, collapse to one entry, and different countries with the same face value stay separate. The escrow-mode and set-levels lines still call IsCoinSystem alone, not isCoin. I will leave them as they are, because they intentionally test something narrower.

A test should check that the list given to the payout control at setup equals the list given by RefreshRCPayoutControl for the same dataset. It should check that duplicate country and value pairs appear once, in first-channel order. For each device kind it should also check that the hopper-options, lateral-levels, pay-in-routes and twin-mode buttons, plus the session labels, match what they are today.